When a saved campfire level is restored and the last bought upgrade has no model prefab, the campfire keeps whatever model it currently shows. In live play, though, such an upgrade leaves the model of the earlier upgrade in place. After loading, the campfire can therefore look different from how it looked when saved. Restoring should show the same model that live play would show at that count.

Right now RestoreSavedCount looks only at the upgrade at count - 1. If that upgrade has a ModelPrefab, it calls visual.SetModel with it. If it has none, the condition passes and the current model is kept. That current model is probably the default or fresh one at load time, not the one live play built up. So the rule "no prefab means keep the current model" only fits live play, where the current model is already the previous upgrade's. To fix this, I walk backward from count - 2 while the candidate is non-null and has no prefab. I stop at the first upgrade that has one, or fall off the start with the null-prefab upgrade still selected, in which case the current model stays. I keep savedUpgrade for the count check and use a separate modelUpgrade for the visual. A null from GetUpgrade during the walk still throws the same exception. The doc comment needs updating to match.

Tests should cover these cases. First, a prefab-less last upgrade preceded by one with a prefab: that earlier model must be applied. Second, all prefab-less upgrades: the model is unchanged and nothing is thrown. Third, a missing intermediate upgrade: this must throw. Fourth, count 0: the model path is skipped entirely.